Building a relative link from the current page to a generated report file breaks depending on where the site is hosted. It fails at the site root, under a nested virtual path such as "/a/b", and when the physical folder name differs from the virtual name. The link should be correct for any virtual path, wherever the application sits on disk.

Today GetRelativeFileName takes the directory of the absolute request URL. It strips every slash from HttpRuntime.AppDomainAppVirtualPath and searches for that text in the URL. For "/" the search text is empty and matches at 0, so the condensed path starts at the scheme and host. For "/a/b" it becomes "ab", which is not in the URL, so IndexOf returns -1 and Substring throws. The same name is then searched with LastIndexOf in the physical file path. That assumes the folder on disk is named like the virtual directory and that the name does not also occur lower in the path.

Instead I will start from Request.AppRelativeCurrentExecutionFilePath, so the page directory always begins with "~". For the file, I will cut at the length of HttpRuntime.AppDomainAppPath, with any trailing separator trimmed, plus one. This uses the real physical root instead of guessing it from a name. The file must still lie under the application folder, or the cut is meaningless. Lowercasing does not change the length, so the index stays valid. The parent-walking loop that counts levels stays the same. I still need to check that it handles the "~"-rooted directory correctly at the root and in subfolders. Tests should cover a root site, a nested virtual path, a page in a subfolder and a file directly in the application folder.